Competition results never appear to players. When a competition ends, its results are queued and the window tries to show them, but nothing displays the standings. Players should see each queued result in turn: every placement with its name, regular and score, their own entry marked and scrolled into view. The window should close once the queue is empty and should not advance or close while it is animating.

The window already queues placement lists in _resultsToShow and calls DoShowResults(), and it tracks _isOpened, _shieldClosingWhileAnimating and a _disposable bag. But nothing behind that call turns a queued list into what the player sees, so I am writing that routine. If the shield is up, it returns straight away. Otherwise it clears earlier subscriptions. An empty queue marks the window closed and calls _viewPresenter.Close(). Anything else dequeues one list and fills a view from GetRegularCustomerViewAt(i) for each placement: place, display name, regular name, result text and the own flag. It also notes the player's own index. Then it resets the scroll, opens, uncurls the banners and scrolls to that index. The ScrollToIndex callback lowers the shield, so closing is blocked only until the scroll finishes, not for the whole time the window is open.

If no placement is the player's own, ownIndex stays 0 and the list scrolls to the top. SetPlace receives the zero-based index, and I still need to check whether the view adds one itself. The HUD using appears unused, so I am dropping it. Tests should cover four cases: an empty queue closes the window, a second call during the animation is ignored, the scroll lands on the own entry, and the shield clears once scrolling ends.